The shared command object that visualisation elements use has three members whose names say nothing about what they do. One is the visualisation manager used to fetch the current visualisation and the dialog host. One is the settings store behind the boolean and integer options. One is the style provider for colours, fonts and numeric style values. Reading or reviewing element code means remembering which cryptic member is which. The members should have descriptive names that state their role, used the same way in every file, with no change in behaviour.

Right now every element reaches the shared services through `__global.Visuelembase.Commands` and three short members. `aab` is cast to `Dk` here, and to `IVisuManager` elsewhere, for `GetCurrentVisu`, `GetDialogHost` and `aeg`. `bz` serves `GetBoolValue` and `GetDintValue` with a key string and a default. `aqf` serves `GetColor`, `GetFontWithColor` and `GetUDINT`. None of the names hints at its role, so a line like the one reading `Cyv.dfc` with default 200 and clamping it with `Math.Max` to at least zero is hard to follow until you already know that `bz` is the settings store. That is the whole problem. Nothing is broken, but the code is needlessly hard to read.

I'm renaming the three members to say what they are: `Port` for the visualisation manager access point, `SettingsManager` for the option store and `Style` for the style provider. In this file the manager is used in three places that guard on `agn`, two of them also on `cjk`. Each time it fetches the current visu and its size to build a rectangle at 0,0. The settings store appears in the boolean check on `Cyv.ddy`/`Cyv.dek` and in the block that reads `dfc` and `dfb`. The style provider supplies the colour for `Gct.ghk` with default 1711276032, masked to 32 bits. Every one of those calls keeps its arguments, defaults, casts and masking. Only the member name in front changes.

I could instead add the readable names as extra properties that forward to the old ones. That would let callers move over one at a time. But then both spellings would live on together and readers would still meet the cryptic ones. The callers are all within the project, so a straight rename with all uses updated together is cleaner and leaves one name per service. I'm also keeping the existing casts to `Dk` and `IVisuManager` as they are. Narrowing the member's declared type would be a separate decision and could change which overloads resolve.

The rename only works if it is complete. The `Commands` declaration changes, and so does every file that touches these members: the paint/update cycle, the dialog host code, the date-time clock element and probably others. Any missed use will fail to compile, which helps. Comments still need a manual pass. In one of the other files a comment still says the option is read "through Ct.bz", and comments like that should be brought in line so they don't point at a name that no longer exists. I should also check whether anything looks these members up by name at run time, for example through reflection or serialized configuration. The compiler would not catch those.

Edge cases are few because behaviour must not move. The places to watch are where the default matters. `GetDintValue` with 200 is converted to INT and then clamped to non-negative. `GetBoolValue` on `dfb` defaults to true and decides whether the colour is fetched at all; if it is false, `oqx` keeps whatever value it had before. The style colour is still ANDed with 4294967295. I keep each of these exactly as it is.

Testing should fix the behaviour in place rather than the names. A successful build across all projects is the first check. Beyond that, I want a test where the settings store returns the defaults and one where it returns explicit values. Each should confirm that the overlay rectangle width, the `dfb`-gated colour and the current-visu sizing come out the same as before.